The canvas control only hands out the UI manager of its document. That leaves nothing before a document exists. A preview that needs the UI manager while it builds the document it shows cannot get one. It cannot supply its own either.

The control should accept a UI manager set from outside and prefer it over the document's one. The rulers should also have a clear, overridable source for the font they write numbers in and the unit they count in.

Today the UIManager property is read-only. It returns UIManagerUtility.GetRequiredUIManager(m_objDocument) when a document is set and null otherwise. A preview builds its document only after it needs the manager, so it gets null at the moment that counts. I will keep an explicit UI manager in a field. The getter returns that field when it is set and falls back to the document's manager, then to null. The setter only stores the value, so setting null puts back the old behaviour. Because the property now has a setter, the designer might try to serialize it. I mark it DesignerSerializationVisibility.Hidden next to the existing Browsable(false).

For the rulers I add two virtual methods so subclasses can override them. GetRulerFont returns the control's Font. GetRulerUnit tries the document's scale unit manager through ScaleUnitManagerUtility.TryGetScaleUnitManager and uses its DisplayUnit. Failing that, it uses the Unit of the selected page view's page, and otherwise it returns Millimeter. The null checks on the document, the page view and its Page cover the empty control.

The ruler drawing code probably has to call these methods instead of working out font and unit itself, and that still needs a look. Tests should pin down three things. A set UI manager wins over the document's. Clearing it falls back to the document's. With neither, the property returns null. For the unit, each rung of the fallback should be covered, including Millimeter when there is no document and no page.